Releasing the media crashes with a null reference when no media connection was ever set up. Also, the reconnect after rebooting into recovery mode can get no usable retry interval if the configured value is zero or negative. Both paths should tolerate these cases and still proceed.

ReleaseMedia calls _media.Disconnect() unconditionally. If Connect was never called, or failed before _media was assigned, any cleanup path that releases the media throws a NullReferenceException. I'll guard the call so releasing with no media is a no-op. IsResetNeeded stays unused, as it is now. I won't add an else branch or logging; a missing connection during release isn't an error worth reporting.

In the recovery-mode reboot, maxRetryAfterS goes straight into ReconnectWithRetries. When it is zero or negative, the reconnect probably retries with no gap or not at all, so the reboot step fails. Rather than change ReconnectWithRetries' own contract, I'll substitute a default of 5 seconds at this call site whenever the value isn't positive. Positive values pass through unchanged. Tests should cover ReleaseMedia on a fresh instance without throwing, and the recovery path with maxRetryAfterS of 0 and of a negative value.